The main form and the forms around it use message and configuration constants with two-letter names such as ResourceMessages.Vq, ResourceMessages.Vy, AppConfig.Ru, ArgTexts.Tn and MessageTexts2.Rx. Nobody reading a call site can tell which message is shown, which file is read or which page is opened without looking up each constant. That makes reviewing and changing the UI code slow and error-prone. I want these constants to have names that say what they hold, used consistently everywhere, while every text, path and behaviour the user sees stays exactly as it is today.

Right now the main form builds the state file path from AppPaths.DataDir, DirectoryConfig.Dr and AppConfig.To, and takes its key from AppConfig.Ru. When a job runs, tab switching shows ResourceMessages.Vq. Closing asks for confirmation with ResourceMessages.Vy under the title Cn. Minimising shows a tray balloon with Bj and Lz. The menu items open ArgTexts.Tn, with or without AppConfig.Fc appended. The tooltips use MessageTexts2.Rx and Cb. The code works. The trouble is that none of these names carries meaning, and the same pattern runs through the wizard steps (SaveMessages.Wl, Qv, Mh, Tu) and the download panel (ConfigTexts.Hv, Si, AppConfig.Xr).

I'll rename the constants themselves rather than add comments at each use or inline the literals. Comments beside the uses would drift away from the values. Inlining would throw away the single definition that several files share. MessageTexts2.Qg, for example, is used both as a message and inside the invalid-URL file path. Giving each constant a descriptive name like BusySwitching, BusyExit, StateFile, HomePage, CleanMenuTip or StartDownload keeps one definition and makes each call site readable. Because these are compile-time constants, any reference I miss fails the build instead of failing quietly at runtime, so the rename has to cover every file that uses them.

Several things need care. Some constants are built from others, such as the invalid-URL file path built from "temp/", Qg and Uk. Those expressions have to follow the new names. MessageTexts2 has two separate constants, Tk and Nt, that both hold "匹配". They need two distinct new names, and I should not merge them without checking how each is used. Comments that mention old names also need updating. The download button comment, for instance, explains that text Hv starts a run and refers to the Si encoding choice. The button text is compared with ConfigTexts.Hv to decide start or stop, and cbEncoding.Text is compared with ConfigTexts.Si. Those checks still work only if the values stay byte-for-byte the same, so I change names only, never values.

Keeping values intact matters most for the state file. Its path and key come from DirectoryConfig and AppConfig constants. If either value changed, the file saved by an earlier run would no longer be found or read, and the last chosen mode would silently reset. The rename therefore touches MessageTexts2, SaveMessages, ConfigTexts, AppConfig, DirectoryConfig, ResourceMessages and ArgTexts, plus every form that references them. I also need to check for any place that refers to these members by string name, such as reflection or resource lookups, which the compiler would not catch.

For verification, a clean build is the first gate. A test that checks the values of the renamed constants, especially the state file path parts, its key and the button and encoding texts, would show that nothing the user sees or stores has shifted. A manual smoke test should cover:
- switching tabs during a job shows the busy notice;
- closing during a job asks for confirmation, and Cancel keeps the window open;
- minimising shows the tray balloon;
- both menu links open the expected pages;
- a previously saved mode is still restored at startup.